In the Addison converter, the booking amount is parsed into a temporary variable that is used only once, on the next line, to set `Betrag`. This adds noise to an already dense parsing routine. The code should read more directly while the parsed values stay exactly the same.

Right now the converter reads the CSV fields and builds an `AddisonBuchungssatz`. For the amount it takes field 14 if the array has more than 14 entries, falling back to an empty string otherwise. It replaces dots with commas, passes the result to `DecimalExtentions.TryParse` with "," as separator, stores that in `parsedDecimalBetrag`, and then assigns it to `p.Betrag`. The local has no other purpose. I'm putting the call straight into the assignment, the same way I'm folding single-use temporaries in the OneClick members fetch and the token helpers.

Behaviour should not change. The length guard, the null fallback, the dot-to-comma replacement and the separator argument all stay identical, and nothing else in this method seems to reference the removed local, though I'll check before building. I'm leaving the date parsing alone because `parsedDate` is probably used further down. A test should pin the amount for a dotted value, a comma value, and a short row with 14 or fewer fields.